The play test for the first-run welcome dialog finds the dialog by its exact GameObject name, "Dialog Box - Welcom to Clue Word". If the dialog's name changes at all, the presence check breaks and the absence check passes without testing anything. The test should detect the welcome dialog without depending on its exact full name.

The test opens stage 0 on a fresh game and waits. It then asserts that GameObject.Find returns something for the full name "Dialog Box - Welcom to Clue Word". Later, after quitting and opening Stage 2, it asserts that the same lookup returns null. Matching on the exact full name makes the test brittle. The dialog's name is probably being changed or made dynamic elsewhere in this work, with a different title or a suffix. When that happens the first assertion fails, and the second passes without checking anything, which is worse.

I'll add a small static helper, Welcome(). It scans FindObjectsOfType<DialogBoxScript>() and checks whether any dialog's name starts with "Dialog Box - Welcom". Limiting the search to DialogBoxScript instances keeps it from matching unrelated objects, and the prefix survives changes to the title text. FindObjectsOfType returns only active objects, the same as GameObject.Find, so the absence check keeps the same meaning. Both asserts switch to Assert.True and Assert.False on the helper. The "Welcom" spelling is kept as the prefix, so the prefix must still match whatever the dialog is actually named, and that needs checking.